Numeric cells in the General format, such as formula results like 20001/2, lose their decimals when the mapper reads the spreadsheet. A blank row inside a quadro also appears to hide the rows after it. Values should be read as they appear in the sheet. The tests need a way to alter the fixture workbooks so these cases can be reproduced.

Reading a numeric cell, the code rounds the value to a number of decimals taken from the style's DataFormat index whenever that index is from 0 to 15. Index 0 is General, so a General cell gets rounded to zero decimals. A formula that evaluates to 10000.5 comes back as a whole number. The fix is to start the range at 1 so General is left alone. I'll check every place that repeats this test. Replacing the whole index-as-decimals idea would be a bigger change than this bug needs. The .new files are also opened with OpenOrCreate, which probably leaves leftover bytes when the new content is shorter, so those should open with Create.

The test helpers need two things. One opens a fixture workbook, applies a change and writes it back with FileMode.Create. The other puts a formula in a cell and evaluates it, so the cached result is stored the way Excel would store it. The tests should then pin down the values: "10000,5" from 20001/2, "20,5" from 41/2 placed after a shifted-in blank row, and the row after the gap still being read.